On Mono, when the binding source's list changes so that a different item becomes current, nothing tells the listeners. This happens when the first item is added to an empty list or when the list is cleared. Rules then validate a stale target, and popup name labels show the wrong record. Current-item listeners need to follow Current on Mono as they do on .NET.

Our binding source subclass overrides sorting but leaves list and current notifications to the base BindingSource. On Mono, a list change that changes the current item on its own raises ListChanged but not CurrentChanged. Examples are adding the first item to an empty list and clearing the list. The rule manager and the popups' name labels subscribe to CurrentChanged, so they keep pointing at the old item. I will remember the last item announced as current in the OnCurrentChanged override. After each list change I will compute the item at Position, or null when Position is out of range, and raise OnCurrentChanged only if it differs by reference. That way the event fires once and never duplicates the one .NET already raises.

There are edge cases. Mono assigns DataSource before it creates its CurrencyManager, so I bail out while CurrencyManager is null. Mono's Current can throw while Position is out of step with the list, so I index List myself with a bounds check. Separately, a cancelled edit on Mono leaves the typed text in the bound control, so the control needs to re-read its value when it returns to read-only. Tests should cover a popup that clears and re-binds its source on filter, a bound box through edit and cancel, and rules on a new record.